The queue entries list for the current user shows entries of every subtype, as long as they match status S or E, response R or X and the picked date range. It should show only MELSARIX entries, so unrelated queue traffic does not clutter the view.

Right now the lookup calls queueConsumerDao.Get with null as its first argument, which is the subtype criterion. So every subtype passes as long as status is S or E, response is R or X, the user is idUser and the date falls between dpDataDa and dpDataA. The rows built into dbgRowQueueEntry therefore mix MELSARIX entries with everything else. The fix is to pass the subtype criterion instead of null. The method probably already has a `subtype` value next to `status` and `response`, but I need to check that it exists and holds MELSARIX in the form Get expects. That is why I pass it rather than a new literal. I'll also update the comment so it lists subtype among the filters.

Filtering afterwards on the returned list would also work. But the DAO already accepts the criterion, and filtering in the query avoids pulling rows that would be discarded. A test should confirm that entries of another subtype with matching status, response, user and dates no longer appear. MELSARIX entries that match must still appear.